Tests that need a player who has finished the tutorial and has a chosen quest each repeat the same long setup: register through the UI, patch the server account, restart, then navigate past the home screen. The duplication is slow and fragile. These tests should get a ready veteran account in one step.

Right now TheTrainPassesOnTheTrainMap and MatchModeTests.StartMatch both walk the registration flow. They wait for a TextField, type a name, click Register and wait for Play. Then they lock Server.Accounts, look up the account by WebClient.GetUID(), set TutorStage to CompleteTutorial and set the quests. After that they call Restart and StartGame again, wait for burger_home and click it. Every copy hardcodes the same steps. StartMatch even takes a name parameter that serves only the registration step, and it writes Quests[0] where the hazard test replaces the whole list.

I want a TestWorld.Veteran helper that runs after Reset and before StartGame. It creates a tutorial-complete account and applies a caller-supplied tweak to it, such as setting Quests. It also returns the account, because MatchModeTests still needs it for EndRound. Once that exists, each test starts straight at Play, so the name argument disappears from StartMatch and its callers. I still need to confirm that the helper leaves the client on the screen where Play is clickable without going through burger_home. The existing assertions about trains, kills and zombies should keep passing unchanged, and that is what pins the helper down.